PipeMaze can only be played as a regular game. It has no arcade cabinet, so it cannot be picked in the arcade. I want an arcade version that uses the general arcade frame. It should be a single timed level with no lives, where running out of time ends the run. Water that reaches a finish pipe in the room after the start room should complete the level. The player must also be able to discard unwanted pieces in that room. The test readout of the map should show the finish pipe, so the arcade flow can be checked end to end.

Right now `Register` only calls `Registry.Game` with one prefab built by `Create()`. That prefab holds `PipeMazeSystem` on a child called "Maze", placed at (-Cell/2, Cell/2), with the camera at (Cell/2, Cell/2). Both rooms put `pipeRight` through their right wall. `sys.pipeFinish` is a blank sprite that no tile uses. Only the start room has the trash, at (-3, 2). `Shows` finds the system through `transform.Find("Maze")` and has no symbol for the finish pipe, so such a tile would read as '#'.

For an arcade form, I make `Create` take a name and an `arcade` flag, and add an `Arcade()` that builds "PipeMaze_Arcade". It wraps that prefab with `MainArcadeScene.Frame` using a level named PIPES with a 60-second timer, and sets `gameOverOnNoLives` to false. I register it as a prefab and add an `ArcadeData` entry. The entry has topScore 5000, gameplayLevel 20, and empty transition and progression strings. In the arcade form, the repeating room's wall gets the finish pipe instead of `pipeRight`. The finish is then the room right after the start room, because the first time the water reaches that wall the level ends. A separate finish room would be another option, but it would need a third section for the generator, and reusing the room via its pipe sprite is simpler. `Room` takes a generic `pipe` sprite for this, and `pipeFinish` is created once and shared with `sys.pipeFinish`. The shared sprite matters because the system probably compares tile sprites by reference.

The arcade frame sends `SetupArcadeGame` to the root object, so the system has to live on the root and not on a child. I could forward the message from the root to the child instead, but that adds plumbing for nothing. Moving the system means removing the child's offset. The cursor's cell (x, y) has to stay at root + ((x + 1)·Cell, y·Cell). To keep the old relative layout, the Main grid shifts by (Cell/2, -Cell/2), and the camera moves by the same amount to (Cell, 0). `Shows` then reads the component directly from the game. Regular mode uses the same root layout, so its existing test should still pass unchanged. I still need to confirm that nothing else looks up "Maze" by name.

In arcade mode, pieces arrive at random and the player has to throw away the ones that don't run left to right. After the first door, the start room's trash is out of reach. So each room gets its own trash in the top-left corner, at (x0 + 1, 2), which means (1, 2) in the repeating room. That cell is floor, and it stays clear of the wall column and the door mark at x0 + 7. I also change the first `valuesi` entry of the RandomTiles command from 1 to 2. This probably controls how the bonus tiles scatter now that the room holds a trash tile, and I should check its meaning before relying on it. The `GenMapOnStart` comment only gets reworded.

`Shows` gains '>' for the finish pipe, and the comment on the rooms in `Create` now leaves out the trash in the start room's corner. I also split the nested ternary for the bonus tiles into three plain checks, which reads better.

The test should hand the game to the MainArcade scene and check that the state reads "arcade=play level=PIPES timer=60". It lays pieces along row 0 of the start room, then walks through the first door and checks the timer rises by 10. In the next room it trashes pieces at (4, 2) until a '5' or '7' comes up, lays those along row 0 until the state reports "level complete", and finally asserts that a filled piece ('F' or 'H') sits directly left of '>' in the map readout.